The hero trial screen's data class does not compile, and that blocks the whole build. Inside it, the references to the flag-group enum's FLAG_BEGIN and FLAG_END fail to resolve. Other code also probably expects a begin flag value on this class, as the world tree and altar data classes provide. The refresh message must still set and clear the same flags in the same groups once it builds.

HeroTrialUIData derives from Flagable, and Flagable has instance methods named ClearFlag. Inside the class, the simple name ClearFlag binds to those inherited methods before it reaches the top-level ClearFlag enum. So ClearFlag.FLAG_END in RefreshHeroTrial resolves as member access on a method group, and the build fails. The enum is declared with no namespace, so qualifying it as global::ClearFlag picks the type without renaming it. A rename would ripple through every other UIData caller, and replacing it with the literals 0 and 1 would hide which group is meant. A using alias would also work, but global:: keeps the fix local to the three lines.

Behaviour must stay as intended. LevelUIData gets UIMASK_HERO_PANEL (0x4) in group 1. HeroTrialUIData gets UIMASK_OPEN_RESP (0x4) set and UIMASK_Destory (0x2) cleared in group 0. _instance is probably set by the Instance() call just before it, but that is worth confirming. I'm also adding a BEGIN constant, 0x0008, matching the BEGIN members on WorldTreeUIdata and AltarUIData. It doesn't overlap the 0x2 or 0x4 bits in HeroTrialUIEnum. Any callers of it still need a look. A test should check that the file compiles and pin those three flag states after RefreshHeroTrial.